Two gaps in test coverage. First, a mix-effects panel can be built before system startup, while it has no client. In that state its server-bound commands (rename, toggling aux mode, dropping a source onto a layer) need to refuse to run instead of failing. Second, when a register-list entry loses its register, its page and base register values need to go back to zero rather than keep stale numbers. Both behaviours should be covered by tests so they cannot quietly regress.

The existing test class covers system startup and shutdown, but nothing covers a MixEffectsPanelViewModel created with no client attached. I want to assert that RenameCommand, ToggleAuxMode and SourceSelectionCommand all report CanExecute false in that state. The rename and aux checks can use vm.MixEffects[0]. The drop path takes a MixEffectContentSelectionParams, so I build one by hand with a primary MixEffectInfo and the Top bus. I'm assuming a freshly constructed view model fills MixEffects with at least one entry. I still need to confirm that in its constructor, because the test indexes element zero.

For RegisterListObject<Source>, I assign a Register whose RegisterID is 2003 and expect PageIndex 2 and BaseRegisterID 3. That is my reading of how those values follow from the ID, and I still need to check it against the property code. After that I set Register to null and expect both values to drop back to 0. This pins down the cleared-register edge case. A single tuple comparison keeps each check to one assertion. These are tests only, so they need the Vista.Controls, MixEffects and RegisterLists namespaces imported, and nothing else has to change.